GetLocalIP and GetLocalName always return null, so callers cannot read back the local address or computer name after setting them. They should return the values held by the native layer, as GetRemoteIP already does for the remote address, so a configured connection can be checked before connecting.

Today both getters return null outright. Whatever SetLocalIP or SetLocalName stored is never read back, and any caller that turns the result into text gets nothing. The native library probably already exposes GetLocalIPEx and GetLocalNameEx on MnmdllApi, which return a char pointer. So the wrapper needs to copy from that pointer into a managed array, in the same way the other pointer-returning getters in this class probably do. Matching that pattern keeps the API consistent and avoids a new marshalling path.

I will allocate a 32-char array and copy exactly 32 characters from the pointer in an unsafe block. A failed call is caught and leaves the array as it is, all null characters, so a problem yields an empty buffer rather than a crash or a null return. One edge case is that the copy reads a fixed 32 chars no matter where the terminator falls, so the native buffer must be at least that long; I should check this against the native side. A test should call SetLocalIP("127.0.0.1") and SetLocalName("HT01"), then assert that both getters round-trip to those strings once trailing nulls are trimmed.